The ConfigType property getter in the Pesdk backend config binding always runs the base Java getConfigType. It ignores any override in a Java subclass or a managed subclass. Callers holding a subclass instance therefore get the wrong class object back. The getter should respect overrides, as ordinary Java calls do.

Right now the getter builds the JNI id "getConfigType.()Ljava/lang/Class;" and calls InvokeNonvirtualObjectMethod on _members.InstanceMethods. A nonvirtual JNI call pins dispatch to the declaring class's implementation, so it bypasses any override of getConfigType. That covers Java subclasses and managed types that override the property. The existing comment says exactly that. The resulting Class handle is then wrapped through GetObject with TransferLocalRef, and I keep that step as it is.

I could special-case subclasses by checking the runtime type and picking a call mode. Switching to InvokeVirtualObjectMethod with the same id and arguments is simpler, and it matches normal Java semantics. The [Register] attribute and its "GetGetConfigTypeHandler" connector stay untouched, so the managed-override path still wires up. One edge case needs a look: if a managed override calls base.ConfigType, a virtual call could route back into itself and recurse. I should check how other base-invoking getters in this binding handle that. A test should subclass the config in Java and confirm that ConfigType returns the subclass's Class.